When the device closes the connection, the client never notices. Reads keep restarting and no lost-connection notification is raised, so callers think the link is alive. A graceful close by the device should be reported as a lost connection, just like a socket failure.

In ReadComplete, under the lock on networkStream, EndRead returns receiveByteCount. When that count is zero, the code issues another BeginRead with the same callback and returns. On a network stream, a zero-byte read means the peer has shut down its side, so this re-arm probably completes again at once with zero bytes. That leaves a busy loop of empty reads and never signals anything to subscribers.

I'd rather not raise LostConnectEvent directly from this branch. Instead I'll throw an IOException ("Connection closed by the device."). That sends the closure down the same failure path as an EndRead exception, so cleanup and notification happen in one place. Throwing inside the lock block releases the lock normally. I still need to confirm that this file's catch raises the lost-connection event, as the sibling client's comment describes. The sibling clients get the identical treatment. A test should close the server side and assert that the lost-connection event fires exactly once, with no further reads attempted.